The test host can only put one component on each created GameObject. That rules out testing scripts that need a sibling component, such as a fader that drives an Image or a button that plays through an AudioSource. Also, a click, call or drag issued before any run happens before the objects' Start methods, so the behaviour seen in tests differs from a real scene. Both gaps need closing so the new navigation and fade tests can be written.

Today `Create` takes one type name, builds a GameObject named after it, adds that single component while the object is inactive, fills its serialized references and then activates it. Scripts like FadeInOut or GoToChallenge probably reach for an Image or AudioSource on the same object, so they need those siblings to exist before they wake. I'll let the spec hold several type names joined by '+'. I'll add all of the components first and only then fill references, still with the object inactive. That way the references can point at siblings and no Awake runs before everything is attached. The object takes the first name, so `FindComponent("GoToChallenge")` and dump paths keep working. The return value was never used at the call site, so `Create` can become void.

The second problem is ordering. `--click`, `--call` and `--drag` act right away, while Start probably only runs inside `Engine.Run`. A click given before any `--run` therefore hits uninitialised state. I'll call `Engine.RunStarts()` before each of these actions. RunStarts needs checking so that a second call doesn't run Start again. Tests should pin that a double click on Fader loads Loading only once, and that a "+" spec gives working sibling components.